The members declared for cls_GenerateXML_FormMGT15 all hold empty values, including mdsEntity.ApprovedValue. Code that uses ApprovedValue probably needs a distinct, non-empty value to work. The file should also explain why most of its values stay empty.

Today every constant in this partial class is an empty string, including mdsEntity.ApprovedValue. The callers probably use ApprovedValue as a key, field name or comparison value. If so, an empty string can collide with the other empty constants or match blank data by accident. I am giving it its own name as text, "ApprovedValue". That keeps it distinct and readable without claiming to know a real value. It follows the same treatment being given to some constants in the sibling partial classes. I am leaving the other members empty, because no caller shows what they should hold.

I am also adding a header comment. It says that values hidden by the code, or shown by no caller, hold their type's empty value and are not decoded. That way nobody reads meaning into the remaining blanks. A test should check that ApprovedValue is non-empty and differs from the neighbouring mdsEntity constants.